The connection class lacks several operations that the rest of the program expects to call on it. Code that copies rows from one table into another, checks that a table has a given field with the right type and size, checks whether a field belongs to the primary key, or counts a table's fields has nothing to call. Callers need GetDataSet, Update, CopyAdd, FieldTypeCheck, PrimaryKeyCheck and NumFieldCheck on the connection. They should read the table layout from the engine's own description of the table, so that schema checks and row copies work against the current database.

Today the class offers GetDataTable, which runs a query and returns the rows as a DataTable, and it holds moDB, which can open DAO-style recordsets. It has no way to write rows back and nothing that describes a table's columns. The callers probably come from older code that used a data adapter and schema tables. For these operations the class has to carry that behaviour itself.

The simplest piece is GetDataSet. It wraps a GetDataTable result, under the requested name, in a new DataSet. Copying rows is split in two. CopyAdd clones the source table's structure and loads each row with LoadDataRow, passing False so the rows stay in the Added state. Update then opens a dynaset on the target query. For each Added row it calls AddNew, sets every field by column name, and calls Update. Rows in any other state are skipped. A Finally block closes the recordset so that a failure partway through does not leave it open. I match columns by name rather than by position, so the target query may order its fields differently. If a source column has no field of that name in the target, the Fields lookup probably throws. That seems right, because the caller gets a failure and not a silent partial copy.

For the schema checks, the engine's own description of the table is the obvious source. I read it through pragma_table_info, taking name, type and pk. The table name passes through modDBUtils.SQLFixup before it goes into the quoted string. A small helper, FindColumn, compares names ignoring case, since field names in this code are not written consistently. I avoid an OleDb schema call, because the connection here is not OleDb.

FieldTypeCheck still takes an OleDbType, because that is what callers pass. It maps each supported type to the declared type names that can hold it: for example INT, INTEGER, LONG or COUNTER for Integer, and TEXT, CHAR, VARCHAR, LONGTEXT or MEMO for the character types. It compares the declared type with any parenthesised suffix stripped off. Any other OleDbType returns False rather than guessing. The size is checked only when nSize is above 0 and the declared type has parentheses, in which case it must read exactly "(nSize)". A TEXT column declared without a length therefore passes any size. bRequired, bAutoIncrement and oDefault are accepted but not checked, and the doc comment has to say so, so that nobody relies on them. A missing table or a missing field simply gives False.

PrimaryKeyCheck is True when the column exists and its pk value is above zero, which covers a field that is one part of a composite key. NumFieldCheck compares the row count of the column listing with nFields.

Tests should pin down the following. A CopyAdd followed by Update puts every source row into the target, including when the target lists its fields in a different order. Rows that were already accepted are not inserted. FieldTypeCheck accepts an INTEGER column for Integer and rejects it for SmallInt. A declared text length that differs from nSize fails, and an unbounded TEXT passes. A field name in different case is still found. PrimaryKeyCheck is True for each part of a two-column key and False for an ordinary field. NumFieldCheck matches the declared column count. I also need to look at the existing callers, to see whether any pass an OleDbType outside the mapped set, since those would now always fail.